When a username is taken, a PIN is wrong, or an e-mail belongs to another account, the player should see a dialog explaining the problem, which they dismiss before continuing. The UI tests should check that these messages appear and are dismissed, so the feedback cannot quietly disappear.

Right now these tests tap the submit button and go straight to checking state. For a taken name, that means `Models.user.name` is null and `NameOrLogin` is still showing. For a wrong PIN, `EnterPin` is still showing. For an e-mail that belongs to someone else, `Models.user.email` is null and `AddCredentials` is still open. Nothing checks that the user was told why. Since these failures will now put up a dialog, each test should also check that `Dialog/messageText` shows the right text, and then tap `Dialog/yesButton` before the existing checks. Otherwise the dialog could still be covering the screen, and later taps like retyping the PIN might hit the wrong element.

I match the exact message strings through `Screen()`, the same way the file already asserts on screen contents, instead of only checking that some dialog is showing. That way the tests pin down which message appears for which error. After dismissing, the existing assertions still hold: state is unchanged and the same fullscreen view stays in place.